The `AreasModBus` enum has two names for the holding-register area: `x3` and an alias, `Area4x`, that equals it. That makes call sites inconsistent and invites mix-ups as the monitor gains coil reads. Each area should have a single name, with existing behaviour and tests unchanged.

Today `ModBus1.AreasModBus` defines `Area4x = x3`, described as the holding-register area (4xxxx) read with function 3. One test in `ModBusTests` still uses that alias. It writes bit 3 set and bit 4 cleared into register 1 with `Wr4xBit`, then reads three registers and expects "4x 4652,22136,-25924". The monitor is starting to read Bit items as coils through `x0`, with its own `Recibido0x` handler, while the other items read from `x3`. Having a second, differently styled name for the same value next to `x0`, `x1`, `x3` and `x4` only adds confusion. I'd rather drop the alias than keep two spellings or rename everything to the `AreaNx` style.

Because the alias is gone, every remaining `Area4x` reference stops compiling. The test has to read through `x3`, which is the same numeric value, so the request on the wire and the expected string stay identical. I still need to search the project for other uses of `Area4x`. The test should keep pinning the result of the bit writes, checked through the `x3` read. It should also keep the broadcast check that a read through `x4` with ID 0 returns "4x 22136" and that `IdEnRespuesta` equals the device ID.